The P/Invoke declaration for TAPI's lineCompleteCall takes only three arguments, but the native function expects four, the last being a message ID. Calling it can unbalance the stack or pass garbage. It should match the native signature without breaking existing callers.

The lineCompleteCall import currently declares hCall, completionID and dwCompletionMode, and nothing more. The Tapi32 export also takes a DWORD dwMessageID after the completion mode. With a stdcall import, the callee pops four arguments while the managed caller pushed three. That can corrupt the stack or trigger a PInvokeStackImbalance diagnostic. Even if nothing visibly fails, the native side reads an undefined message ID. The fix is to declare the missing int parameter.

I am giving it a default of 0 so any existing call sites still compile and send a defined value. I prefer that to a separate overload, and to changing every caller right now. Zero should be fine when the completion mode is not a message mode, but callers that request a message completion will need to pass a real ID. A test should call lineCompleteCall through the wrapper on a valid call handle and check that it returns without a stack-imbalance diagnostic. Call sites still need a check for modes that depend on a message ID.